The enterprise selection dialogs compare and assign the report host-input option using a local AppConstants.HostInputSource enum. The shared common library already defines the host-input options and scan-profile types that the rest of the suite uses, and the local copy sits alongside it. This dialog and its sibling forms should use the common library's definitions directly, so every part of the suite refers to one source for these values and the two cannot drift.

In this form, the Activated handler, the option-button setup and the input-method change handler all test or set `_hostInputOption` against `AppConstants.HostInputSource.HostInputOptionFromNetwork` and `HostInputOptionFromScanProfile`. The same values exist in `NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum`. Scan-profile types have the same duplication, with `AppConstants.ComputerListType` alongside `ScanProfileTypeEnum`. I want one authoritative set of definitions. So I am pointing every reference at the common library's fully qualified names. I am not adding an Imports alias, because an alias would keep the source of the values ambiguous. The logic stays as it is. The input-method handler still assigns the raw `intInputMethodIndex` for indexes other than 2, and the setup path still treats anything other than network as the scan-profile option.

The swap only keeps behaviour if the numeric values of the two enums match. That matters because `_hostInputOption` is also filled from a CInt of the stored option and from the combo index. I need to check both enum definitions before relying on that. The same update has to go through the OK handlers and the `RebuildScheduleRows`/`RebuildScheduleRowsAlt` signatures in the sibling partial files, including the `spTypeUnknown` default. Once the old enums have no callers left, they can probably go. A test should confirm that a saved network option still checks `optScanOption0`, that a scan-profile option loads the chosen profile, and that choosing input-method index 2 sets the scan-profile value.